The order view models use throwaway local names such as `date1`, `list1`, `r`, `a`, `p`, `str`, `item2` and `node1`. These names say nothing about what the values hold. Someone reading the date-range filter setup, the grouping of order products by verify number, or the order statistics query has to trace each variable back to work out what it means. I want these locals to carry descriptive names so the code reads on its own. The behaviour must stay exactly the same: same filters, same grouping, and same displayed order count and amounts.

In this view model, three spots use opaque locals. The end-of-range calculation takes `DateTime.Now`'s date into `date1`, adds a day, then subtracts a second to get `endDateTime`. So `date1` is really the start of the next day, and I'll call it `nextDay`. In the order detail builder, `list1` holds `ProdDetailList` grouped by `verifyNo`. The existing comment already explains those groups, so `verifyNoGroups` makes the loop read naturally. In the stats refresh, `r` is the response from `QueryOrderStats`, and its `ActualData` fills `OrderNum`, `PaidAmt` and `NetRevenuesAmt`. `statsResp` states that directly.

I'm renaming these locals and nothing else. I could have folded the date arithmetic into one chained expression, or used `var` for the grouping. Either would change the shape of the code in a pure-readability pass, though, and a reviewer should be able to confirm there is no change in meaning. Keeping each statement as it is makes that check trivial. The same approach goes across the sibling view models. The `ProdDetail` and `RefundPayDetail` builders, the refund-list dialog parameters, the reject-after-sale reason string, the refund receipt print item and the after-sales processing node all get names that describe what they hold. In the lambdas, the name has to differ from any enclosing local. `prodDetail` and `refundProdDetail` are distinct, so they can't collide.

There are no edge cases in behaviour. The main risk is a missed occurrence that leaves a dangling reference, and the compiler will catch that. Inside `ForEach` lambdas I need to make sure the new name doesn't shadow an outer variable. Each renamed identifier is a local, so nothing outside these methods references them. Existing tests around the order filter dates, verify-number grouping and stats display should pass unchanged. If any exist, a test that pins `CreateTimeEnd` to the last second of today and checks the stats formatting with "0.00" would confirm the output is identical.